For UL feeders, the master table element reads the wrong columns. MainCircuitVoltage comes from the Application entry instead of the UL voltage. The voltage class is parsed from the plain numeric voltage instead of the stored voltage-class text such as "480V". For construction types E and A, the short-circuit rating is read as a double and rounded, while the other ratings are whole kA. These should read the right columns and treat the standard rating as whole kA, like the SCCR. Without that, type A and E feeders get a wrong voltage and rating, which affects feeder selection and the UL feeder page.

In UlMasterTableElement, MainCircuitVoltage caches GetNamedIntFromPmd(FeederNumber, PmdName.Application), which is not a voltage column. GetUlMainCircuitVoltage builds a UlNetVoltage from the string in MasterTableUl_Voltage. The catalogue rows hold two separate entries: MasterTableUl_UlMainCircuitVoltage with text like "480V" and MasterTableUl_Voltage with the number "480". The two readers have the columns wrong or mixed up. I'll point MainCircuitVoltage at MasterTableUl_Voltage and GetUlMainCircuitVoltage at MasterTableUl_UlMainCircuitVoltage. For the numeric voltage I read it with GetNamedDoubleFromPmd and cast to int. That accepts the stored number in whatever numeric form it has, and a fractional value would truncate.

GetShortCircuitCurrentRating returns Convert.ToInt32 of a double from MasterTableUl_StandardShortCircuitRating for types E and A. The comment about ties-to-even rounding only makes sense if the column held fractional values. These ratings are whole kA (for example 5 and 65), the same unit as MasterTableUl_ShortCircuitRating. So I'll read it with GetNamedIntFromPmd and rewrite the comment to say both are in kA. For the same reason, the device-selection filter for type A should compare StandardShortCircuitRating with AddInt instead of AddDouble. That way the type A branch and the other branch both compare an int against ShortCircuitCurrentRating.

A test should set up catalogue rows for a 2 hp, 480 V motor: a type C fuse-combination row with a standard rating of 5 kA, among which a type A feeder is looked up, and a type E row at 65 kA. It should check that MainCircuitVoltage is 480 and that the voltage class comes from the "480V" text. It should check that GetShortCircuitCurrentRating returns 65 for E. It should also check that the type A selection passes or rejects rows according to the infeed's short-circuit current compared with the standard rating.